Both tests in the GFX Print Project test class open with the same four lines. Each one shows the main window, pumps messages, reflects out the private m_MainUI application, and creates a new project. This duplication makes the tests harder to read, and any change to how GFX starts up has to be made in each copy. The start-up should be written once and read as one step, "the window shown with a new project, as GFX starts". The tests' behaviour and assertions must stay exactly as they are.

Today both print tests start identically inside their Using block. They call main.Show and Application.DoEvents, fetch the private instance field m_MainUI from Forms.Main by reflection and cast it to GplApplication, then call CreateNewProject(False). Only after that do they diverge: one sets an A5 page on DefaultPrintDocument, the other builds a TextDocument from RichTextBox RTF. The repeated start-up hides where each test actually begins. It also leaves the reflection string duplicated, so a rename of m_MainUI would have to be fixed in two places.

I'll move the sequence into a private shared function that takes the Forms.Main and returns the GplApplication with its new project created. Returning the app keeps each call site a single Dim line. Disposal stays with the caller: the Using block still owns main, and in the second test the TempFolder too. The alternative would be a helper that constructs and returns the window itself, but that would move ownership of the Forms.Main out of the Using and make its disposal less obvious. Other test classes probably follow the same pattern of window-passing helpers, such as a skin registration helper, so this shape fits them.

Nothing about behaviour should change. The order of the steps is preserved, DoEvents still runs before the field is read, and CreateNewProject still gets False. No new test is needed. The existing two tests, with their assertions on paper, orientation and printed text unchanged, are what pin this down.